The curve property dialog sets and checks curve mode bits with bare numbers: 2 for point symbols and 2048 for the secondary axis. Nobody can tell what these mean without hunting down the flag values. They should read as named curve-mode flags, as the rest of the codebase is moving toward, with behaviour unchanged.

Today the dialog's apply path reads the symbol combo. If the symbol is BYSymbol.NONE it calls pMod.ClearMode(2u), otherwise AddMode(2u). The primary/secondary radio buttons call ClearMode or AddMode with 2048u. The load path checks IsMode(2048u) to decide which radio button is checked. The drawing code uses the same bit values for the same purposes: 2 gates point drawing, and 2048 is the secondary-axis test in hit checking. So these are shared curve-mode bits with no visible meaning here. I'll use the named constants on CCurveProperty, modePoint and modeSecondAxis, since the drawing and hit-test code is also moving to those same names. I'm not adding local constants, and I'm not casting from the CurveMode enum, because the dialog works directly on a CCurveProperty.

The risk is a constant whose value doesn't match the literal it replaces. I need to confirm that modePoint equals 2 and modeSecondAxis equals 2048, and that both are uint so the ClearMode, AddMode and IsMode overloads resolve the same way. A test should round-trip a curve through the dialog with symbol NONE or a real symbol, and with primary or secondary axis. It should then check that the mode bits and the radio button state come back unchanged.